When the user exits or closes the window while an update is running, the update is cancelled. The tests only check that the cancellation happened, not that the user is then told how the update ended. We want that outcome message checked so it is never silently lost after the window goes away.

The tests ExitAsksThenCancelsTheUpdateAndCloses and the Close variant start an update against an FtpServer. They exit or close the form, and AssertUpdateCancelled confirms the status is not "Update completed." Nothing checks what the Update click handler does when its awaited work resumes after the window is gone. It probably reports the failure through the message helper with text beginning "Update error: ". The catch is that after Application.Exit this continuation only runs once the UI thread's loop pumps again, so checking Messages right after the form closes would race.

I plan to add a shared helper, AssertUpdateErrorShown. It uses WaitFor to poll Messages, up to 10 by its argument, for any entry that starts with "Update error: ", and I call it from both tests once the form block returns. The Exit test still asserts that Messages(0) is the confirmation prompt, so the error must come after it. I need to confirm that the handler really shows that prefix on cancellation, and that WaitFor keeps the loop pumping.